Tutorial coverage is missing for the in-game conditions. When a player starts an Arcade game from the menus, the condition for the Arcade mode should be satisfied. The Quest condition, the "first object found" condition and the "all objects found" condition should still be waiting, and a running LocationChange task should stay running. Without a test, a regression in any of these could go unnoticed.

The existing tutorial tests use WithTutorialOff, Add, Play and Until to build conditions on a throwaway GameObject and then drive the UI. They cover the menu conditions, but the game-mode and object-activation conditions have no test at all. I want a single scenario that starts a real Arcade game: Game, then World1 Play, then Alphabet Play, then ArcadePage/Card1, waiting until app.model.Game.IsPlaying. After that I check every condition at once. Arcade must hold. Quest must not hold, because each condition has to match its own gameMode. FirstObjectActivated and AllObjectsActivated must not hold yet, because no item has been found and the game has not ended.

I keep the root inactive while setting fields, so gameMode and code are set before the components initialize. Then I activate it. I set ended.code to match the task's LocationChange code and call RunTask before the game starts. Asserting task.IsRunning checks that starting a game does not end or reset the task. The short waits between clicks probably let page transitions settle, but I still need to confirm those button paths exist.